The code-built CoworkingSearchView no longer builds cleanly. Its event handlers refer to the type picker, the options panel, the expand-options button and the attendee entry, but the class does not declare these. The attendee list wires its item template through a hand-rolled loader that passes a long array of parent layouts. The trigger construction also uses an unqualified DataTrigger, which probably resolves ambiguously given the imported namespaces. The view should compile again, the attendee list should get its item template in a simple, direct way, and the triggers should resolve to the Xamarin.Forms type.

Right now the constructor calls InitializeComponent, which builds the whole form in code, and the comment there says the named elements stay null until it runs. Several handlers further down use names like workSpaceTypePicker, MoreOptions, ExpandOptionsButton and AttendeeEntry, but nothing in the class declares them. That is probably the first compile error. Of these names, the code-built layout only produces the type picker. So I'll declare all four as private fields near the top of the class: the picker as BasePicker, the entry as Entry, and the two option elements as plain View. I'll add a comment stating that only the picker exists in the built layout, so the options and attendee-entry handlers have nothing to act on. Each of those handlers still needs a look to confirm it copes with a null field instead of throwing.

The attendee list builds a DataTemplate by hand today. It creates an AttendeeTemplateLoader, fills parentValues with the template and every enclosing layout plus the view itself, and assigns its LoadDataTemplate through the IDataTemplate interface. This is fragile, and it depends on a loader type I would rather not keep around. Passing the existing AttendeeTemplate straight to BindableLayout.SetItemTemplate is much simpler. I need to confirm that AttendeeTemplate is defined on this class and yields a view bound to each attendee item. The ItemsSource binding to AttendeeCollection and the IsSupportsMultipleAttendees visibility binding stay as they are.

The two triggers, on addAttendeeGrid (bound to CanAddAttendee with Value false) and on searchButton (bound to IsSearchButtonActive with Value true), construct DataTrigger unqualified. With XamEffects and the Community Toolkit imported alongside Xamarin.Forms, the name probably collides. The reservation page handles a similar clash by aliasing TouchEffect, and the business-trips view aliases DataTrigger in its usings. Here I'll just fully qualify the two constructions as Xamarin.Forms.DataTrigger, which avoids touching the using block.

For testing, a construction test should instantiate the view and check that the attendee layout has a non-null item template. It should also check that both triggers exist on their elements, and that the add-attendee grid changes appearance when CanAddAttendee is false. Firing the option and attendee-entry handlers against the built view would show whether their null handling holds.